In UIFamilyVideoScreen, and in several similar UI screens, SetMode takes a parameter called `num` that actually selects which panel to show: 1 for live, 2 for replay. The name hides that meaning. It should be renamed so readers see what the value is. Behaviour must stay the same.

Today SetMode(int num) switches on num. For 1 it creates videoLiveScreen if it is still null, and for 2 it probably does the same for the replay panel. It then sets videoLiveCtrl active when num == 1 and videoRerunCtrl active when num == 2. The doc comment already calls these values live and replay modes, so `num` is just a vague name. I'm renaming the parameter to `mode` so it matches the method name and the comment. I'm not introducing an enum or constants, because callers elsewhere probably pass plain integers and this is meant to be a pure rename.

Nothing else in this method changes. Any value other than 1 or 2 still creates nothing and hides both panels. The same rename is being applied to the sibling SetMode and SetTab methods in the other screens, using names that fit each one. The rerun screen's SetMode, for example, takes a territory, not a mode. No new test is needed beyond checking that the code still compiles and both tabs still toggle correctly.